Several methods in the gallery collection code store a call's result in a throwaway local named result and then return it on the next line. The same pattern shows up elsewhere in the UI code. It adds noise without adding meaning. Tidy these spots so each method returns its value directly, with behaviour left exactly as it is.

In this class, the filter check returns Filter == null || Filter.PassFilter(model) through a temporary. Both RemoveElement overloads that forward to RemoveElement(model, false, null) do the same, and so do the id-based Index lookup and FocusElement(string id). None of these locals is read twice, logged, or inspected before returning. Inlining each one into a direct return is therefore a pure simplification. The only point worth checking is that evaluation order and short-circuiting stay the same. They do, because the expressions are moved verbatim.

I keep the separate model = Find(id) lines where they already exist, since those name a meaningful intermediate. I also leave the misspelled parameter deosHideImmediately alone, because renaming it belongs to a different change. The same cleanup is going into the related UI and helper files, such as the area comparer and the document removal wrapper, so the style stays consistent. Existing tests of removal, focus, index lookup and filtering should pass unchanged. No new test is needed beyond confirming that return values match the current ones.